Calls to our singleton managers are spelled the long way everywhere, as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<IngameUIManager>.Instance and so on. This is noisy, repeats the type name, and makes the UI and game-over scripts harder to read. Singleton access should use the shorter type-qualified form, such as GameManager.Instance, consistently across the codebase, with no change in behaviour.

In MainScreen, the tutorial check after the one-frame wait, the score and best-score labels, and the hide-main-buttons path all reach the singletons through SingletonBehaviour<T>.Instance. IngameUIManager is declared as deriving from SingletonBehaviour<IngameUIManager>, so IngameUIManager.Instance already resolves to the same inherited static property. GameManager and the other managers probably follow the same pattern. That makes this a purely syntactic cleanup. The generic spelling looks like a leftover style, not something the code needs. I'm not adding a wrapper or a new accessor, because the inherited Instance property is already the natural short form and any new helper would just be more indirection.

Each manager used this way still needs a check that it really derives from SingletonBehaviour of itself, and that no type declares its own Instance member that would hide the inherited one. Otherwise the short form could bind to something different. The same replacement has to happen in GameOverEndlessScreen, IngameUIManager, GameOverLevelScreen, LevelUpScreen, PausePage, UnlockLevelPopup and the other callers, so the codebase doesn't end up mixing the two spellings. Logic must stay identical, including the best-score comparison that picks StarsScore or InfiniteScore. Compiling cleanly is the main check. A smoke run through a round, the game-over screens and pause/continue should confirm nothing changed.